The junior Insight tests do not exercise the assessments the way the app runs them. Each test loads its assessment scene directly, and "done" only means that the static launcher fields were bumped. Nothing checks that the launcher really loads the next scene. The path from the map day through the questionnaire and course selector to the first test is not covered at all. Every assessment should be reached through the junior launcher and count as finished only when the next scene is actually loaded. The map-to-first-test walk should be covered end to end.

Right now `Start` logs the junior straight into the assessment scene and waits two frames. It asserts that the insight name shows, then taps the start button. Completion is judged by `Launcher.currentAssessment` reaching `assessmentBefore + 1` with `Launcher.allowLoad` set. `Sent` and `PlayThrough` carry an `assessmentBefore` count for this, and several tests just poll `Launcher.allowLoad`. That proves only that the assessment poked two static fields. It says nothing about whether `Insight_Launcher_Jr` actually loads the following level. Those fields are also static, so a leftover value from an earlier test can satisfy the check too early. Two standalone launcher tests exist only to paper over this gap. One jumps to the last level and plays words to reach the report. The other forces `scene Insight_React2_Jr` and checks `CourseSelectorJr`.

I want every assessment to start through the launcher. `Start` logs in to `Insight_Launcher_Jr` and waits until it shows `InsightQuestionaire`. It then reads the launcher's `levels`, sets `currentAssessment` to the index of the wanted scene and sets `allowLoad` so the launcher loads it. The launcher is then waiting on that scene, and I can compute the scene it should load afterwards. That is the next entry in `levels`, or `InsightFeedbackReport_ScreenJr` for the last one. I keep that in a static `next`, and `NextLoaded` compares it with `StandIn.CurrentScene`. All the completion checks become `NextLoaded`, and the `assessmentBefore` bookkeeping goes away. Tapping the start button after two fixed frames is fragile once the scene arrives through the launcher. So I wait for the scene and then for the insight name, with a 5-second limit.

Another option is to keep direct scene loads and assert on the launcher fields more carefully. That still never proves a scene change, which is the behaviour that matters. Faking the earlier steps by setting `currentAssessment` is honest enough here. The real first steps get their own test.

`WordRecognition_Jr` is the last level, so its test now also covers the report handoff. I assert that `next` is `InsightFeedbackReport_ScreenJr` and rename the test to say so. That makes the old "ends on the junior report" test redundant. The React2 case is covered by its own test, so the old "loads the next scene" test goes as well. The Emotion2 check `Assert.Equal(1, Launcher.currentAssessment)` assumed the scene was loaded fresh at index 0, so I drop it. One edge case needs a look: `Array.IndexOf` returns -1 for a scene missing from `levels`. I should confirm that every scene these tests use is listed. A second one is that `next` is static and shared, so each `Start` must reset it before anything polls.

The new test covers what the launcher shortcut skips. It starts at `Main_Screen_Blank` and goes to `MyZing_Screen`, waits 2.5 seconds and clicks `#349` to open the Insight day. It checks that the scene is `InsightQuestionaire` once " Continue " shows. It fills in the questions by typing 9, picking Male and typing chess, clicking Continue between each. It then waits for " Begin tests " while `Launcher.isTransmitting` is false, and checks that BetaQuestions was stored. After "Begin tests" it waits for `CourseSelectorJr`, picks 2, submits and waits up to 60 seconds for `Insight_AudioSweeper_Jr`. Finally it asserts that CourseSelector was stored and that `currentAssessment` is 2.

This lets the standalone `CourseSelectorJrSendsTheScore` test elsewhere go away. The non-junior Insight tests get the same treatment. Their own `Launched` helper sets the next scene, and `HandsOver` waits for that scene instead of counting.